The point-in-polygon routines cast every vertex and test-point coordinate to double, even though the values are already used as doubles. These casts add noise to the crossing logic and make it harder to read. The code should read cleanly, with results unchanged.

The crossing test reads thePoint and each entry of _verts into xpl, Yh, x1, y1 and x2, y2. Every read is wrapped in an explicit (double) cast. Nearby files use the same coordinates in the same way. The casts probably do nothing at all: WorldPoint's X and Y look like doubles already, so each cast converts a value to its own type. That still needs a check on WorldPoint. If X or Y were decimal, an implicit conversion would fail to compile, and I would keep the casts. If the coordinates are doubles, dropping the casts is purely cosmetic.

I am not touching the edge-range condition, the loop bounds or any other logic. The sibling routine that computes SignA and wn gets the same cleanup, so both read alike. A test should check that inside, outside and on-vertex points give the same answers as before, including points whose x equals an edge endpoint.